In the labour-cost search, a Charge Date From or Charge Date To that is left blank or cannot be read as a date is still applied as a filter, using the largest possible date. An unreadable From date therefore makes the search return nothing, and an unreadable To date behaves as an accidental upper bound. Either date, when it cannot be parsed, should simply drop that end of the range from the search, the same way an empty date already does. Users can then search with only one bound, or none, and get the expected records.

Right now, when DateTime.TryParse fails on the From or To edit box, the form sets that date to DateTime.MaxValue. SearchAssetInspectionLaborCost only leaves a bound out when it equals DTempty, the year-1 empty date. So MaxValue goes through as a real criterion. A From of MaxValue becomes a ChargeDateTime GreaterThanEqualTo filter that no record can meet, so the whole search comes back empty. The comments even describe this behaviour as intended, which is probably why nobody questioned it.

The fix is to set a failed parse to the empty date, NullDefault.DateTimeDefault, instead of MaxValue. The search method already knows how to ignore that value, so nothing new has to be invented downstream. I am not adding a separate "has date" flag through the call, because the empty-date convention is already in place. I do need to confirm that NullDefault.DateTimeDefault really equals new DateTime(1, 1, 1) and DTempty. If it does not, the comparisons will quietly fail again.

There is also the step that pushes a To date with no time part to 23:59:59. MaxValue used to get past that step only because its time of day is not midnight. The empty date has a midnight time, so it is left alone only because of the explicit dtChargeDateTo != dtYear1AD check. That check has to stay. The comments in both places that describe MaxValue also need rewriting so they match the new behaviour.

Tests should cover these cases:
- Garbage in From with a valid To returns records up to 23:59:59 of the To day.
- Garbage in To with a valid From returns everything from that date onward.
- Both dates unparsable returns results with no date criterion at all.
- Two valid dates still filter as they do today.